The JSON-backed model wrappers treat two objects as equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. Equal objects can then hash differently and break dictionary and set lookups. Make equality agree with the hash code.

Equals currently compares the stored _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case, such as true against TRUE, are therefore equal but can hash differently, and hashed collections stop working reliably. JSON values are case-sensitive anyway, so ignoring case was never right. I could instead make the hash case-insensitive, for example by hashing an upper-cased form, but that would keep treating different values as equal. I'll switch Equals to StringComparison.Ordinal and leave GetHashCode unchanged.

The comparison is still plain text, so whitespace or key order differences still make objects unequal. GetHashCode still throws when _jsonString is null. The same pattern appears in many sibling model classes, so I'll apply the change to each one and trim the comments that describe the old mismatch. A test should check that texts differing only in case are unequal, that identical text is equal, and that equal objects have equal hash codes.